The price category editor should show each department's "included in category" cell as its text, greyed out when the department is not included. A grid view already draws this way. The same look is needed in a tree list, so both places match and excluded departments stand out.

Today the drawing helper in Brarovo.UI.MenuManagement has DrawIncludedInCategoryColumn, which takes a grid's RowCellCustomDrawEventArgs. It sets DisplayText to the given text and, when isChecked is false, sets the appearance's ForeColor to NonDocumentItemForeColor. Nothing takes the tree list's CustomDrawNodeCellEventArgs, so a TreeList showing departments cannot reuse the helper. That is probably why departments are moving into a tree. I'll add an overload for CustomDrawNodeCellEventArgs that sets CellText instead of DisplayText and uses the same grey rule. That means importing DevExpress.XtraTreeList.

I'm keeping a second overload rather than one method over a shared base type, because the two event args name the text property differently (DisplayText versus CellText). Duplicating three lines is simpler than an adapter. The edge case is a checked department: its appearance must be left alone so normal colours apply. The TreeList's CustomDrawNodeCell handler still needs a look to make sure it calls this overload for the right column. A test should check that an unchecked node gets NonDocumentItemForeColor and the given text, and that a checked node keeps its ForeColor.